The CSV export breaks whenever a test case's title, script version, level, status or comment contains a double quote. The quote ends the field early, so spreadsheet tools misread the row. Quotes inside any field should survive the export and come back unchanged when the file is opened.

Each CSV row is built by appending every value to the `rows` builder, wrapped in double quotes and followed by a comma, with the comment field ending the line. A quote inside the value is written as is. So a comment like `No "playspeed" values.` ends its field at the first inner quote and leaves the rest of the row malformed. The standard CSV rule is to double each embedded quote inside a quoted field. The simplest fix is to apply `Replace("\"", "\"\"")` to every field at the point where it is appended. That covers `level` when `_useLevels` is on. I could strip quotes instead, but that changes the data. Doubling them keeps it intact.

This assumes none of these strings is null. If `scriptVersion` or any other value can be missing, `Replace` would throw. I should check where they are read before relying on this. Commas and newlines are already safe because every field is quoted. The test should give one comment embedded quotes and check that the exported line has them doubled, while the other lines stay the same.